When the helicopter climbs, the yaw-induced bank should fade out completely. Today it never fully does, and the fade does not scale as intended across the vertical-speed window. Turning while climbing should return pure roll correction with no leftover yaw bank.

In YawRollCorrection, the blend factor t should run from 0 at a vertical speed of -0.5 to 1 at verticalSpeedMaxThreshold, which is 1.0. Right now Mathf.Clamp01 wraps only the numerator, rigidbody.velocity.y minus the threshold, and the result is then divided by 1.5. That has two effects. The numerator stops growing once vertical speed reaches 0.5, so t stops rising there. It also means t can never exceed 1/1.5, about 0.67. So even in a fast climb, about a third of yawRoll still leaks into the returned correction.

The fix is to clamp the whole ratio, not just the numerator. That gives the linear 0-to-1 ramp the two thresholds clearly intend. The behaviour below -0.5 does not change, because t is still 0 there and the full yaw bank applies. Tests should check three points. At a vertical speed of 1.0 or more, the method should return exactly rollError. At 0.25 it should be an even 50/50 blend. At -0.5 or below it should be rollError plus yawRoll, with yawRoll still capped at ±22.5.